The error-handling types are still named after the old "Melrolia" brand: the error handler, its category enum and its severity enum. The product identity is moving to "Daqiq". The sync outbox code, like every other caller, should log its failures through the Daqiq-named error handling. Logging behaviour, categories and severities must not change.

In the sync outbox class, failures go through Models.MelroliaErrorHandling.TryLogException. That happens in two places. The first is when the outbox is unreachable, which is reported once behind the _outboxUnavailableReported flag. The second is each failed insert, which logs the entity type and sync guid every time. Both calls use MelroliaErrorCategory.Database and MelroliaErrorSeverity.Error. The types themselves are being renamed to DaqiqErrorHandling, DaqiqErrorCategory and DaqiqErrorSeverity. The other callers also change, including the restaurant table service, the reports and the item forms. This file would stop compiling if it kept the old names.

I am only swapping the type names. The positional arguments, the once-only flag logic and the "return false" after an insert failure all stay as they are. I am not adding type aliases or a compatibility shim, because the goal is to drop the old names entirely. String literals such as "MelroliaRestaurantTableService" or MelroliaDialogs elsewhere are a separate concern and are left alone here. Other places that still reference the old types need a project-wide search. A build is the main check. A test could still confirm that a failed insert is logged with the Database category and Error severity and returns false.